The J6 auto-walk shuttle test has a weak spot. After the player steps away from the start tile, the test waits for the player to come back, but it never checks that the wait actually succeeded. If auto-walk stalls, the test can still pass as long as the player is walking. The test should fail when the shuttle does not return to its origin in time. The "next" value given with each case is also always the same tile, and that should be stated directly.

The J6 theory starts the player at x −7.5 with a given y and facing. It runs the engine loop until the target position differs from the origin, then asserts the target equals the `next` parameter. All four cases pass 2.5 for `next`. The test then runs the loop again, for up to 120 frames, until the target returns to the origin. The result of that second `RunUntil` is thrown away, so a shuttle that never comes back only fails if `Walking()` happens to be false. That makes the test far weaker than its name, "goes straight, right, left, then back between the two tiles", suggests.

I plan to drop the `next` parameter, assert the fixed middle tile (−7.5, 2.5) directly, and rename the test so it says "BetweenTheTwoTiles". I'll hoist the origin vector into a local so both waits compare against the same value. I'll also wrap the return wait in `Assert.True`, which the new harness and settlement tests already do with `RunUntil`. I'm keeping the first wait unwrapped because the equality assert right after it already fails if the player never moved. The test should pin three things: the first step lands on y 2.5 for every start and facing, the player returns to the origin within the frame budget, and the player is still walking afterwards.